ExternalProcessStRunner has no way to be built around a runner process that has already been started and has its program loaded. Code that launches the process then has nothing to hand it to. We need a way to wrap such a process, together with every variable it exchanges and that variable's declared type, so that scanning can begin from a clean state.

Right now the class holds programName, proc, curState, pendingInputs, scanIdx and disposed. Dispose checks disposed and then sets it. I can't find anything in the class that fills these fields from an already running process. I plan to add an internal constructor taking the program name, the Process, and an FSharpMap of ScalarValue as the initial state. Making it internal keeps the launch and load handshake the caller's job. The runner then only owns an object that is ready to use. The constructor sets curState to the given map, pendingInputs to an empty map, scanIdx to 0L and disposed to false.

The initial map has to list every exchanged variable with its declared type. Later scans probably rely on those types to write and parse values, so the caller must pass the full set. A test should pin down that a new runner starts with scanIdx zero, no pending inputs, curState equal to the given map, and disposed false. The factory or launcher that calls this constructor still needs checking.